TextAttribute can only be built through its constructors, which take the resource key and, in one overload, the resource type. It cannot be written in the named form, e.g. [Display(ResourceType = typeof(X), Name = "Key")]. Derived attributes and users want that named form, consistent with DataAnnotations-style attributes.

Today TextAttribute keeps name and resourceType in readonly fields. Only the constructors set them: TextAttribute(string name), plus an overload whose end assigns resourceType after some checks. Nothing is exposed for named-argument use, so an attribute usage like ResourceType = typeof(X), Name = "Key" can't compile. The C# named-argument syntax needs public settable properties, and the purely named form also needs a reachable constructor without arguments. So I drop readonly on both fields and add public Name and ResourceType properties that read and write them. I also add a protected parameterless constructor, so only derived attributes get the named form. That keeps the existing constructors as the normal positional path.

Edge cases: the named path skips whatever checks the constructors run on resourceType. Lookup through the static resourceManagers cache then has to cope with a null or unchecked ResourceType, and DisplayName probably needs a look for that case. A test should check that a derived attribute set only through Name and ResourceType gives the same DisplayName as the constructor form.